On the local recordings web page, each recording's thumbnail is forced into a 4:3 box and cropped. Gameplay is usually widescreen, so the edges of the frame are cut off and the preview misleads. The thumbnails should show the whole frame in a widescreen-shaped box.

The page's inline stylesheet styles the tiles with `.r` at 250px wide, and `.r img` sets width 100%, aspect-ratio 4/3 and object-fit cover. Cover fills the 4:3 box and crops whatever spills over. For a wide frame that means the left and right sides are lost. If the thumbnails are probably taken from widescreen video, the edges of nearly every tile get cut.

I'll change the box to 16/9 and switch to object-fit contain. That way the full image always shows, and any frame that isn't 16:9 gets bars against the black background the rule already sets, instead of being cropped. Stretching with fill would distort the image, so I'm ruling it out. The tile width and the player styles stay as they are. This is a visual-only change, so an automated test can at most check that the page is still served with the new rule in its inline stylesheet. I'll check the result by eye.